The script player can only be driven through Main, which prints straight to the console, so there is no way to run a script from a unit test and check what it printed. I want to play a script from tests, such as the README's intro script, and assert on the lines it writes. A misspelled key name in a script line should stop the play with a clear message that names the unknown key, such as "unknown key Nokey". Argument errors raised by the game itself should not be reported as unreadable script lines.

Main keeps Console.Out in the static _out, silences the console so Debug.Log's lines are printed by the player, with the time, instead of straight to the console, and calls Play(script). Play and everything under it write to _out. So _out is only set when Main runs, and a test calling Play directly has nowhere to send output. I will have Play take the TextWriter and set _out itself. Main keeps the console writer in a local, passes it to Play and restores it in its finally block. I keep the static instead of passing the writer through every helper because the printing code already uses _out throughout, and Play is the one entry point that has to set it.

For key names, Key uses Enum.Parse, which throws ArgumentException for an unknown name. That is why the script loop also catches ArgumentException. But that catch probably also turns argument errors thrown deeper in the scene code into "script line" messages, which hides real faults. I will use Enum.TryParse, keeping case-insensitive matching, and throw a FormatException carrying "unknown key " plus the word. The catch then only covers FormatException and IndexOutOfRangeException. Any other parse paths in Do that relied on ArgumentException still need a look. The calls to Object.FindObjectsOfType get qualified as UnityEngine.Object, probably so they cannot be confused with System.Object when the file builds under the test project.

The tests should pin down two things. First, the intro script returns true and prints the PressSpace GUIText before the scene 1 line. Second, "hold Nokey 2" on line 2 returns false and prints "script line 2: hold Nokey 2 (unknown key Nokey)". Because Play resets Host, each test starts clean.